Several of the game's test classes each carry their own copy of two small helpers. One builds a save file written by the game itself: start a new game, let the map make its save, change a few values, save again, and read the prefs text back. The other reads a private field off a game object by reflection. The copies have drifted: different wait times, different binding flags, one using a different save call. I want one shared way to do both, used everywhere, so the battle tests stop repeating this plumbing and stay consistent.

In this battle test class, `Battle` builds its starting save by hand. It makes a fresh `Play`, runs "wait 0.5" so the map writes a new save, sets `c.win_cnt = 1`, calls `c.Save_UserFile()`, and starts the real `Play` from `File.ReadAllText(fresh.prefs_s)`. A private `F<T>` reads non-public instance fields for the assertions on `game_state`, `tutorial_b`, `pan_obj`, `word_s`, `our_sp`, `ui_obj` and the rest. The other test classes have the same two pieces under other names (`Field`, `F`, `PrefsAfterFirstWin`, `Prefs`, `SavedGame`), each slightly different.

The cause is copy and paste. Nothing is broken today, but the copies have already diverged. This file waits 0.5 seconds before saving where the others wait 0.1. This file's `F` binds `NonPublic` only, while another binds `NonPublic | Public`. One class saves through `PlayerPrefs.Save()` after calling `c.Castle_build_levelup`, while the rest call `c.Save_UserFile()`. A fix to one copy would not reach the others.

I will add two static helpers on `Play`, which already owns `prefs_s` and the run loop, so it is the natural home. `Play.Saved(Action set)` makes a new `Play`, runs "wait 0.1", invokes the callback, calls `c.Save_UserFile()`, and returns the file text. `Play.Field<T>` binds `Instance | NonPublic | Public`. Taking a callback rather than parameters such as win count or gold keeps it general. Each test sets different things: `win_cnt`, `castle_enable_build_b`, `castle_build_level_n`, `gold`, hero exp, unit levels, and even a loop of build level-ups. A lambda covers all of these without the helper knowing about any of them. Here `Battle` becomes `new Play(Play.Saved(() => c.win_cnt = 1))`. Every `F<…>` becomes `Play.Field<…>`, the local `F` goes away, and so do the `System.IO` and `System.Reflection` usings.

There are edge cases to weigh. The wait here drops from 0.5 to 0.1 seconds. The other classes already rely on 0.1 being enough for the map to write its save, so this is probably fine, but I will watch that `Battle` still sees `game_state` 1 and `tutorial_b` false. Adding `Public` to the binding flags changes nothing for the private fields read here. It only lets the same helper reach public fields too. The `SavedGame` builder moves from `PlayerPrefs.Save()` to `c.Save_UserFile()`. I expect the game's own save to also persist the castle levels, but that class's castle assertions need a look to confirm it.

The other test classes change the same way: their local builders turn into `Play.Saved` calls, their local reflection helpers are dropped, and the unused `System.IO` usings go too. `Play` itself needs the `System`, `System.IO` and `System.Reflection` usings for `Action`, `File` and `BindingFlags`. It probably already has the reflection one, since it keeps a `FieldInfo` dictionary for static reset, but I will check.

The existing tests pin down the behaviour already, so no new test is strictly needed. They cover the word typing that reaches score 50 and max creator points, the ant count stopping at 6, and the hero's death and respawn in this file, plus the battle start, give-up and skill-panel checks elsewhere. If they all pass unchanged through the shared helpers, the refactor is sound. The 0.1-second wait and the `PlayerPrefs.Save` replacement are the two places a difference would show.